The Google Analytics connector writes broken CSV output, and it can crash while building a query. In CSV mode, a header or text cell that contains a double quote produces a malformed row, because the quote ends the field early. Number cells follow the machine's regional settings, so on some locales they come out with a comma as the decimal mark, and downstream parsers misread them. Separately, an option expression or date expression that evaluates to nothing makes the request fail. CSV output should always parse correctly and be locale-independent, and empty evaluations should be treated as empty text.

Today the CSV branch of the export wraps each header and each text cell in double quotes. It then appends the raw value, and the existing comment even says that inner quotes are not escaped. Any analytics dimension that contains a quote therefore corrupts the row for every CSV consumer. Number cells go through a plain `ToString()`, which uses the current culture. On a machine with a comma as the decimal separator, that collides with the CSV field separator, or at least with what readers expect. TSV output does not wrap anything in quotes, so it must stay as it is.

The fix I want is the standard RFC-style escaping. Inside the quotes, each `"` becomes `""`, applied with `Replace("\"", "\"\"")` to both `table.Headers[c]` and `table.TextColumns[c][r]`. For headers I branch on `tsv` so that TSV keeps the raw value. The row loop already sits in the quoted text-cell path, so I only need to escape there. I use `?.` so a null cell still appends nothing, as it does now. For numbers I switch to `Convert.ToString(value, CultureInfo.InvariantCulture)`. That gives a period decimal separator regardless of locale. It still needs a check that `System.Globalization` is imported, and whether TSV shares this same number path, in which case TSV numbers become invariant too, which seems desirable. I leave date cells (type 3) untouched for now.

The crash has a separate cause. `Options.EvaluateAsync` can probably return null. The result for option 3064 is immediately used in `exp.Contains(...)`, and the start and end date texts are used later. Coalescing each result to `string.Empty` keeps the existing flow: an empty expression is simply appended, and empty dates fall through to whatever validation follows. That validation still needs a look to be sure it reports an empty date sensibly rather than failing oddly.

Tests should pin down several things. A CSV header and a text cell containing `a"b` must come out as `"a""b"`. The same values in TSV must be unchanged. A number like 1.5 must serialize as `1.5` under a culture such as de-DE. Null text cells must still produce `""`. And a null evaluation for the expression or for either date must not throw.